Status messages on the demo page are reported with a mix of named flags. Depending on the call site they pass `working`, `busy`, `error` or `normal`, so it is unclear what a status should look like and the helper is hard to keep consistent. Every caller should describe a status in the same single way: whether it is a normal (good) message or not. Separately, the penetration check in the garment bake review should take its inputs from the pose set directly, instead of being handed the mesh, bakes and frame step one by one.

Right now `SetStatus` is called with four different named booleans across the partial `DemoPage` files. In this file the progress messages for counting penetration, for counting stretch and self-intersection, and for taking pictures all pass `working: true`. Elsewhere callers pass `error: false`, `busy: true/false` or `normal: ok`. Those names overlap in meaning but not in polarity, since `error: false` and `normal: true` say the same thing. A reader has to work out each one. I am narrowing the helper to a single `ok` flag. The progress messages here become `ok: true`, because they are ordinary in-progress notices and not problems. Callers that already pass a computed value, such as `normal: ok` or `normal: refused == null`, carry it over unchanged as `ok:`.

Because the parameter names change, every `SetStatus` call site in every partial file has to move at once, along with the helper's own signature. Otherwise the build breaks on the unknown named argument. That is a useful guard: the compiler will find any caller I miss. Still, each site's true/false value has to be mapped by meaning, not copied by position.

For the check itself, `BakeCheck.Check(plan.Mesh, bakes, skin, poses.Dt, layers)` takes the mesh, the bakes and the frame step as separate arguments. I want a measuring entry point that takes `skin`, `poses` and `layers` and reads what it needs from the poses. `Describe` still receives `poses.LeadIn` and `poses.Dt`. The worst-depth verdict still reads `result.Skin.WorstDepthCm` against the 1 cm threshold, so the result's shape must stay the same. A test should confirm that the new measurement reports the same skin and cloth-pair worst depths as before for a known pose set, so the 要確認 verdict does not shift.